A company's risk evolution chart opened as beneficiary or as contractor does not follow the projects the company is beneficiary or contractor of. Arbelo Trading's chart should show the overall risk of Harbour Renewal and of Track supply, so users see the exposure that comes through those roles.

The risk evolution view model is built with a RiskEvolutionType and a RiskEvolutionSubType, and ShowChart takes an entity ID. For Company together with Beneficiary or Contractor, the rows it puts into DsRiskEvolution probably do not come from the projects linked through those relations. The per-category rows are already exercised by the existing test, where RiskEvolution has 8 rows and ReputationAndFraud scores 9.0. I need to find where the sub-type decides which related entities are read, and make the company case follow the beneficiary and contractor links to the right projects.

In the same fixture I want a test that signs in and shows company 1 twice. As Beneficiary, the Overall category should read 42.0, which should be Harbour Renewal's score. As Contractor, it should read 77.0, which should be Track supply's score. Each call gets a fresh dataset so rows from the first call cannot leak into the second. The test data has to contain those relations and scores. The framework window's contractor context task should also open a RiskEvolutionWindow for a company and not show a warning box, so that path needs a look too.